Two menu bugs need fixing. First, if music is switched off in Settings and on again partway through the track, the music later jumps back to the start. The restart that the first play had scheduled still fires, even though that play was stopped. Music that was switched back on should loop only on its own schedule. Second, when a player re-logs in and registers a new account, the stored password stays the same as the previous account's. Each registered account needs a password of its own.

The music test describes how looping behaves now. When the track plays, a restart is scheduled at 80% of its length. Turning music off stops the source, but probably does not cancel that pending restart. Turning music on again starts the track and schedules another restart. The stale one then fires at the first play's 80% mark and sends the new play back to the start. The fix belongs where music starts and stops: stopping must cancel any pending restart, or the restart must check that it still belongs to the current play. I still need to check exactly how the music controller schedules it.

For the test, I let 500 frames pass, which the test treats as 10 s into the 60 s track. Then I toggle the music checkbox twice through the Settings screen, reopening and closing Settings each time. I assert the music is playing. After 1950 more frames, the stale restart would already have fired, so the playback time would be near zero. The test requires it to be over 30 s, and the message reports the playback time at that point, which makes a failure easy to read.

For registration, the existing relogin test already checks that a new account gets a new player name. I read the "userpass" PlayerPref before relogin and assert it differs after registering. That pins down that registering creates a fresh password instead of reusing the old one. The code that generates or stores the password on register still needs a look to see why it keeps the old value.